In the coroutine helpers, the loop variable that iterates over the supplied functions is named `follicle`. The name has nothing to do with what it holds, and it confuses anyone reading how the functions get started. It should get a name that says what it is, with no change in behaviour.

Both helpers loop over `functions`, start each one on the shared `Instance` with `StartCoroutine`, and pass in a completion delegate. The first helper takes a bool success flag, counts down `waitingFor`, and reports the first failure once. The second collects each `TResult` into `results`. In both loops the element is called `follicle`, which is unclear and hides the fact that it is the coroutine-producing function being invoked. I'll rename it to `function` in both loops. That matches the collection name and reads naturally at the call site. The variable is scoped to each foreach, so nothing outside the loops refers to it. The closures capture `waitingFor`, `finishedCalled` and `results`, not the loop variable, so the rename can't change what the callbacks capture.

This is purely cosmetic, in the same spirit as the small readability cleanups going on elsewhere in Common. No new test is strictly needed. If the existing tests cover these helpers, they should still pass: all-success should call back true once, the first failure should call back false once, and the result collector should fire after every function has reported.